The update flow in UpdateService is padded with temporary variables that do nothing. They copy CurrentVersion and info.Latest only to log them, and they hold the dialog result only to compare it once. The code should read directly without changing behaviour, so the update path is easier to follow and maintain.

In the check routine, currentVersionText and latestVersionText are assigned from CurrentVersion and info.Latest. They are used only in the "Update available" log message. ShowUpdateDialog stores dlg.ShowDialog(owner) in result and then compares it with DialogResult.OK. None of these locals is reused or changed, so inlining them keeps the same log text and the same return value. It removes names that suggest some conversion is going on when none is. CurrentVersion is read at log time instead of a few lines earlier. That changes nothing unless the property is non-trivial, which is probably not the case, but it is worth a glance.

The early return when no update is available stays where it is. The using scope around the dialog still disposes it after ShowDialog returns. The same cleanup goes into the failure dialog's title label and into the layout normalisation and audio diagnostics elsewhere. No new test is needed beyond checking that the log message and the dialog's OK/cancel outcome are unchanged.